Sounds start at only the global BGM or sound-effect volume. The per-clip and mixer entries loaded from the WebGL audio settings are ignored, so configured mixes never take effect. Playback should start at the configured mixed volume. Loading must also work now that the settings hold lists rather than arrays.

Today SetAudioSetting fills audioSettingDic by clip path and audioMixerDic by mixer name. But when an item is set up for playback, SetVolume only gets bgmVoulme or audioClipVolume, depending on isBgm. Nothing reads those dictionaries at that point, so the per-path configuration has no effect. I want the starting volume to come from a lookup on the path and the bgm flag, GetMixVolume(path, isBgm). That keeps the global volume involved while letting clip and mixer settings scale it. I still need to check that the lookup falls back cleanly to the plain global volume when a path has no entry or names a mixer that isn't there.

The setting's audioList and mixerList are now List types, so both loops must use Count instead of Length. Other readers of list-typed data, such as the dependency lookup, move to Count the same way. A test should check that a configured clip starts at the mixed volume and an unconfigured one at the global volume.